The password-setting code in the person form view model is cluttered. In the new-person path, Heslo first gets the raw password and is then overwritten with the hash. Both paths also pass the hash through a throwaway variable. Heslo should only ever receive the hashed value, set directly, with behaviour otherwise unchanged.

In both the edit path and the new-person path, the code calls Encryption.CreateHashPassword into a local named hashed and then copies that into Person.Heslo. The new-person branch, guarded by !_edit and a non-blank password, also first assigns passwordControl?.Password straight to Heslo. That value is overwritten on the next lines, so it does nothing useful. If hashing threw, though, Heslo would be left holding the raw text. I want a single direct assignment of the hash in each branch and no raw-password write at all. The comment noting that validation runs after hashing stays true.

I am not restructuring the branches or fixing the mixed use of ?. on passwordControl in the conditions, because that would widen the scope. A test should check that after both create and edit with a non-blank password, Heslo equals the CreateHashPassword output. It should also check that a blank password in edit mode leaves Heslo untouched. Other view models get similar tidying, such as renamed locals and a redundant nested interpolation.